The WSAEdit editor no longer builds against the updated card library. Its SHARE_GROUP and CARDSIDE members have been renamed, and the editor controls still use the old member names. Every control needs to compile again and keep the same share-group behaviour.

In this control, m_CurrentSharGroup starts out as SHARE_GROUP.NONE. SetCurrentShareGroup stores the group it is given, then always looks up category IDs through WSCard.GetCateIDbyShareGroup(SHARE_GROUP.USERDEFINE) and calls SetUserCustomHeader. The enum now uses an SG_ prefix, so NONE and USERDEFINE no longer resolve. The sibling controls have the same trouble with USER_DEFINE, WEB, and the CARDSIDE values. The fix is to map each old name to its new one: NONE becomes SG_NONE, and USERDEFINE becomes SG_USERDEFINE.

I am keeping the lookup hard-wired to the user-defined group instead of passing the SharGroup argument through. This control probably exists only for custom fields, and changing that would change behaviour, which a rename should not do. Across the module, the old USERDEFINE and USER_DEFINE spellings both map onto SG_USERDEFINE. I need to confirm the two meant the same group.

The other files switch their loop bounds to SHARE_GROUP_MAX_COUNT, and those counts need a check against the old GetFieldCateMaxCount values. A test should confirm that the user-defined combo is still filled with the same category IDs.